The migration script base class and the rest of the ZendeLin code still carry the old Torlafen prefix. This covers namespace imports, attribute names, base types and helper types. The core library now exposes everything under the Alfa prefix, so these references no longer line up with the platform. Migration handlers should derive from and reference the Alfa-named types. Script authors and tooling then see one consistent naming scheme, and the code builds against the renamed core.

Today this abstract migration handler imports TorlafenCore. It is tagged with TorlafenClass("ScriptHandler", "Migration") and derives from TorlafenExecutable. Its two abstract hooks, which run before and after the model update, take a TorlafenMMDesignHelper and carry TorlafenMethod attributes with the "OnExecuteDesignScript" event. The two virtual hooks, ExecuteUpdateMMStandard and ExecuteUpateMMConfig, take TorlafenMMUpdateInfo and TorlafenMMUpdateTracer and have empty bodies. The core namespace and its types are being renamed to the Alfa prefix. The design helper, the design manager and the editor handlers are being renamed alongside this file. Leaving this class on the old names would break compilation or split the codebase across two vocabularies.

I am doing a pure mechanical rename rather than adding aliases or forwarding shims. Shims would keep two names alive and spread confusion through script attributes. The attribute string arguments ("ScriptHandler", "Migration", "OnExecuteDesignScript") stay exactly as they are, since handlers are probably discovered by those values. Method names stay too, including the existing ExecuteUpateMMConfig spelling, because concrete migration scripts override them by name. Existing scripts that subclass the old class name will need the same rename, and that still needs a look across the project. A build of the whole solution is the real check. A test could confirm that a subclass is still found as a migration script handler and that both abstract hooks get called around the update.